Several local variables in the AI event-trigger player controller carry a "2" suffix even though no first variable of that name sits beside them in the same branch. Examples are radioMessageByType2, allAliveNpcsOfOwner2, time2 and nextAIETEventScheduleInfo2. The suffix suggests there is a sibling variable to tell apart, and there is none, so readers go looking for it and the code is harder to follow. I want these locals given plain, descriptive names with no leftover numbers. Behaviour must stay exactly the same: trader spawning, the colonist-count check, and the scheduling of upcoming events.

In the trader branch of the execute path, the code asks AIRadioMessageManager for a TRADING_CARAVAN radio message for the player's OwnerID. If one exists, it gets the trader spawn info for it, tries to spawn the wanderer event and returns VALID. If there is none, it counts the owner's living NPCs and returns TOO_LESS_COLONISTS when there are fewer than 4. In the scheduling switch, COLONIST_REQUEST works out a request time and adds an upcoming event. WANDERER fetches the next schedule info and adds an event with a random spawn-rate delay. All of this is correct. The only trouble is the names: radioMessageByType2, allAliveNpcsOfOwner2, time2 and nextAIETEventScheduleInfo2.

Each of these locals sits inside its own else-if branch or its own braced case block. That means the unsuffixed name is free in that scope, and I can drop the "2". Before renaming, I still need to check that no outer-scope local or field in the method already uses radioMessageByType, allAliveNpcsOfOwner, time or nextAIETEventScheduleInfo. C# rejects a nested local that shadows an enclosing local, so the compiler will catch any clash with a local. An unsuffixed variable may well exist in an earlier sibling branch, such as an earlier event-type check or another case. That is fine, because sibling blocks do not share scope.

I could also have chosen new, more descriptive names, as some of the related files do, for example otherNpc or cutTreeJobSelectInfo. Here, though, the base names already describe their values: the radio message found by type, the alive NPCs of the owner, the schedule info returned by GetNextAIETEventScheduleInfo. Simply stripping the suffix keeps them aligned with the methods that produce them. The word "time" is generic, but inside a COLONIST_REQUEST case that calls CalculateColonistRequestTime its meaning is clear. I leave the comment about the 4-colonist threshold and the TOO_LESS_COLONISTS retry-delay behaviour as it is, since it does not mention the variable names.

There are few edge cases. The null check on the radio message still guards the spawn call. The Count < 4 comparison and the return values do not change. AddUpcomingEvent receives the same arguments: NTTimeManager.NTTimeGame, the computed delay, either -1 or the event ID, and 100. The one real risk is a partial rename that leaves a stale reference, or a rename that accidentally binds to a different variable of the same name in an enclosing scope. A build settles the first. Checking every use within each block settles the second.

This is part of a wider cleanup. Similar suffixed names are being renamed in the relationship manager, the NPC job manager and the NPC player-group controller. I should search this controller for any other "2"-suffixed locals that can be tidied the same way. Nothing outside the method refers to these locals, so callers need no changes.

No behaviour changes, so a test does not need to cover new logic. It should confirm that nothing moved. With a TRADING_CARAVAN message present, the trader branch spawns the event and returns VALID. With no message and fewer than 4 living colonists, it returns TOO_LESS_COLONISTS. Scheduling COLONIST_REQUEST and WANDERER adds upcoming events with the expected type, ID and weight. A clean compile plus these existing-behaviour checks is enough.